The crafting screen no longer matches how the inventory and tool config work, and it has side effects. To decide whether a tool cell is unlocked, it takes each tool out of the inventory and puts it back. This fires inventory change events and can disturb counts. It also replaces, rather than adds to, whatever handler the config holds for tool count changes. Resource cells that already hold an item never have their highlight checked against the selected tool. The screen should read tool ownership and tool–resource matching from the current inventory and config, without changing anything, and should refresh whenever the inventory changes.

Today `UpdateToolCells` decides whether each tool cell unlocks by calling `_inventoryController.Sell(t.tool)`. If that returns null it puts `t.tool` back with `Add`. Otherwise it checks whether any entry in `tool.res` has a `resName` equal to the resource slot, then `Add`s the tool back. The branch with no resource does the same sell-and-add only to undo it. So a read-only display pass mutates the inventory twice per tool. Any listener on inventory changes sees spurious events, and the UI that drives this screen can end up re-entering it. The rest of the inventory is moving to queries like `IsToolAvailable`, `AvailableTools` and an `OnItemsChange` stream, so I can ask whether a tool is owned directly.

The tool data also has a new shape. `_config.tools` is now an array whose entries have a `name` and a `price.resource`, instead of a list searched by `resName` with a `res` collection. A list `Find` no longer applies, so `GetNeededTool` uses `System.Array.Find` and matches on `name`. A tool now matches a resource when `price.resource.name` equals it, which replaces the `Exists` over `res`. The same comparison drives `DisableBackground` in the resource pass.

For refreshing, `Start` currently subscribes to `_toolController` and assigns `_config.OnChangeToolCount = OnToolCountChanged`. That is a plain assignment that drops any other handler set earlier. I'd rather not keep a single-slot callback on config data. Subscribing `OnToolCountChanged` to `_inventoryController.OnItemsChange` fits how the inventory view now listens, since it subscribes `FillInventoryCells` to the same stream. The `_toolController.Subscribe(this)` call goes away, and the index loop over `resourceCells` stays as it is. I should check that nothing else still depends on the screen being registered with the tool controller or on `OnChangeToolCount`.

In both the tool-selected pass and the else pass over `resourceCells`, the guard also skips cells where `t.item.resName != null`. For occupied cells that condition probably always holds, so filled cells never get their background judged against the selected tool. Dropping that clause leaves only the `t.empty` check. Empty cells still just get `DisableBackground(t.empty)` or are skipped, and filled cells are compared by `resName`, which the cell now exposes from its `_resource`. Separately, `GetNeededTool(s)` can still return null for a slot name that matches no configured tool. That path is worth a look.

Tests should pin down four things. Running `UpdateToolCells` leaves the inventory untouched and raises no `OnItemsChange`. A tool the player doesn't own stays locked. An owned tool unlocks when the resource slot is empty or holds that tool's `price.resource.name`, and stays locked otherwise. A filled resource cell's background follows whether its `resName` matches the selected tool.